The assignment validation tests cannot fail. The tests for a minimum DateDue, a missing AssignedTo and a missing TaskId pass whether or not validation complains about the right property, and even when no validation error is raised at all. A test that is supposed to compare every copied field also checks SentTo twice and never checks the due date. These tests should fail when the expected rule violation is missing, with a readable message, and the field comparison should cover DateDue. Without that, regressions in assignment validation go unnoticed.

Each validation test wraps the save in a try block and catches the rule-violation exception. It then loops over RuleValidationIssues and, when a PropertyName contains the expected text, calls Assert.IsTrue(true). That call can never fail. If the loop finds no match, nothing happens. If no exception is thrown, the catch never runs. Either way the test passes. In the field-comparison test, the line after the cvreason check repeats the cvsentTo check, so cvduedate is never compared with asgn.DateDue.

My plan is to keep a local bool result set to false, set it to true inside the loop on a match, and assert it after the try/catch with a message that echoes the rule's text: "Due Date is required", "Assigned To is required" and "An assignment must be associated to a task". This catches both failure modes, a missing exception and an exception about the wrong property. ExpectedException would only prove that something threw, not which property was flagged, so I don't use it. I'm leaving the loose Contains matching alone. The duplicate SentTo line becomes an AreEqual on DateTime? between cvduedate and asgn.DateDue.

Once these tests can fail, they may expose real bugs. The DateDue check in the assignment's validation probably needs a look. If the DateDue property turns MinValue into the current time, a rule that reads the property would never flag MinValue, and the minDate test would then fail correctly. The same always-passing pattern appears in the task validation tests, so they should get the same treatment so the suite is consistent. Each test should pin down that the named property shows up among the issues for that invalid input.